In the rewards loop of QuestLogQuestPrefab, a local variable is named `gameObject`. That name hides the inherited MonoBehaviour `gameObject` property, which is confusing and invites compiler warnings or mistakes. The local should get a clear, non-conflicting name. Behaviour must not change.

Inside the foreach over `quest.info.questRewards`, the code instantiates `questLog.itemRewards` under `questLog.rewardsPanel`. It stores the result in a local called `gameObject`, then fetches the `ItemPrefabQuestLog` component from it. Because the class derives from MonoBehaviour, `gameObject` already names the component's own GameObject. The local shadows that property for the rest of the loop body. A reader, or a later edit, could easily mix up the spawned reward with the quest prefab itself, and the IDE probably flags the shadowing.

I'll rename the local to `rewardObject` and update its single use in the `GetComponent<ItemPrefabQuestLog>()` call. Everything else stays as is: adding to `instantiatedPrefabs` keyed by `reward.item`, and calling `SetItemReward`. Since the variable is scoped to the loop body, nothing else in the method or elsewhere should need updating, though it's worth checking that no later line in the loop still means the local `gameObject`. No new test is needed. The reward entries should still appear under the rewards panel exactly as before.